The event manager's AddEvent and RemoveEvent call their handler parameter `sayHi`, which looks like a leftover from a demo and says nothing about what the parameter is. It should have a plain, descriptive name so that callers and future readers see it is any handler for the named event.

Right now AddEvent chains the passed Action<object> onto eventDic[eventName] when the key exists, or adds a new entry otherwise. RemoveEvent unchains it and drops the entry once the delegate becomes null. The logic is fine, but the parameter is named `sayHi` in both methods. That name is misleading and probably came from a test greeting. I'll rename it to `action` in both signatures and at each use inside. The comments about double registration and the dropped entry stay as they are.

This is a pure rename of a positional parameter, so existing callers shouldn't need to change. A named-argument call using `sayHi:` would break, though, so that is worth a quick search. Behaviour is unchanged. A test only needs to confirm that adding a handler twice still runs it twice per post, and that removing the last handler still clears the entry.